The sound and music toggle handlers in UI_Game flip their settings with a roundabout "value ? false : true" expression, which is harder to read than it needs to be. They should read as a plain negation, with toggle behaviour exactly as it is today.

Right now each toggle handler in UI_Game plays the button sound and sets buttonState to Touch. It then assigns C_Data.instance.Sound or Music from a ternary that yields false when the current value is true and true otherwise. After that it calls InitSoundSprite or InitMusicSprite and returns buttonState to NotTouch. The ternary is just a logical not written the long way. The fix is to assign the negation of the current value. The property setter still runs, and the comment says it saves the setting, so persistence and the sprite refresh behave the same as before.

This is part of a wider cleanup of C_Data-related expressions. Other spots drop redundant casts, such as the (int) on Coin in Upgrade, the (bool) on Rateus in UI_Lobby, and the (float) on stage in C_Game. Those casts can only go if the operands already have the right types. It is probably worth checking that stage divided by a float literal still produces float division. A test should toggle each setting twice and confirm it returns to its starting value, that the stored value is saved each time, and that the icon tracks the value.